The playlist pickers (SelectPlaylistWindow, HarmonicMixSettingsDialog) and the remove-tracks dialog need the playlist business, but the container has no registration for it, so those dialogs fail when they resolve it. They need to open and work again.

The bootstrapper builds an Autofac container one RegisterType at a time and then hands it to ServiceLocator. Feature dialogs such as OptimizeDatabaseDialog are registered there, but nothing registers IPlaylistBusiness or the DALs behind it. The locator exposes a PlaylistBusiness property that resolves IPlaylistBusiness, so any dialog reaching it would probably hit a component-not-registered error. I'm registering Helium.Business.PlaylistBusiness as IPlaylistBusiness. I'm also registering both playlist repositories against their own interfaces: Helium.Dal's PlaylistRepository as Helium.Dal.Interfaces.IPlaylistDal and Helium.App.Dal's as Helium.App.Dal.Interfaces.IPlaylistDal. I expect PlaylistBusiness's constructor needs one or both of these.

The two IPlaylistDal interfaces share a short name, so I use fully qualified names throughout, as the neighbouring registrations do. I still need to check PlaylistBusiness's constructor for any other unregistered dependency. A test should build the container and resolve IPlaylistBusiness, plus the three dialogs, without an exception.